The tooltip code, like several other UI scripts, still depends on the Boo runtime helper library for plain string concatenation. It is also cluttered with casts that do nothing. We want these scripts to read as ordinary C#, with no reference to that runtime, so the dependency can eventually be dropped. Tooltip picking and tooltip text, including the keyboard shortcut line, must behave exactly as they do now.

Today TooltipManager imports Boo.Lang.Runtime only to build the tooltip string. When a target has a kbdShortcut other than KbdShortcut.None, it calls RuntimeServices.op_Addition twice to append "\n" and the formatted shortcut label from Trl.GetFormat("tShortcutLabelFormat", ...). The raycast path also carries noise. It casts the results of MUI_Input.GetMUIlayerMask and GetAdditionalMUIlayerMask to int, and it casts collider.gameObject to GameObject before calling GetComponent. Once I confirm those mask getters already return int, which seems probable, all of these casts can go.

I'll swap the nested op_Addition calls for plain + concatenation. For string operands this gives the same result, and the order stays text, newline, label. I'll also remove the using directive. I'm leaving the GetComponent(typeof(TooltipText)) call and its cast to TooltipText unchanged, so its null-on-miss behaviour stays the same. The sibling scripts TeamColors, TeamColorManager, Track_Disable and TestingHelper get the same treatment. There, op_Addition also joins strings with ints, such as "FLAGS/Flag_" + i and resolution widths. C# converts those ints to strings in the same way, but it's worth checking that they produce the same text. A test should cover three things: a tooltip with a shortcut, one without, and a raycast across both layer masks that still finds the TooltipText component.